The game has no way for the player to move a piece by clicking, and blue never answers, so it cannot actually be played. The player should be able to click a green piece and then a target cell to copy or jump it, and the computer should then reply with blue's best move. The new move and click handling also needs tests, and those tests need the same board setup the score tests already use.

Right now ScoreTests keeps a private SetBoard helper. It fills all 49 cells of Module.board from a string read row by row, and '.' or anything past the end of the string becomes Module.empty. The tests for gameEnds and evaluate call it to lay out positions. The new move tests, which cover makeMove, computerMove and the passing case, need exactly the same setup. A private copy in each test class would drift apart, so I'm moving the helper into a shared internal static class, Board, as Set, with the same loop and the same meaning for '.'. ScoreTests then calls Board.Set wherever it called SetBoard. Its assertions stay untouched, so the scoring behaviour they check stays pinned.

Because Board.Set writes every one of the 49 cells, a test can't inherit state from the test before it. That matters, since Module.board is a static field shared by all tests. ClickTests is the exception: it uses initBoard rather than Board.Set, because a click has to start from the real opening position.